Calling SetUnitsSystem with the default unit system as the first call loads nothing, and after a DENSI load a normal call for the same system is skipped. Units then stay unloaded or keep the DENSI list. Every call that needs a load should load the units.

Today SetUnitsSystem returns early whenever tmpUnits equals _CurrentUnitsSystem and isDENSI is false. _CurrentUnitsSystem starts at the enum default before any setter runs, so a first call with that default value returns at once, and UnitsSystemList (and probably UnitsConvertList) stays null. A second flaw: after a call with isDENSI true, a later normal call for the same system also hits the early return. That leaves the DENSI list in place when the normal list is expected.

I'll keep the early return but narrow it. It should fire only when both lists are non-null and the last load was not a DENSI load. I'll track that with a static bool that I set to isDENSI right after getUnitsList runs. Resetting _CurrentUnitsSystem to a sentinel value would need an enum member the type may not have, so the bool plus null checks is more direct. I'll also update the summary comment. Tests should cover a first call with the default system loading a list, a DENSI call followed by a normal call reloading, and two normal calls in a row skipping the second load.